Several tests either repeat near-identical cases or reach outside the test, such as the receipt-printer test that writes folders and sets a process-wide environment variable. Trim each to one focused check, and keep the code page 850 receipt assertion in the existing receipt-document test.

Right now Decrypt_devolve_o_texto_cifrado_por_Encrypt is a Theory with two InlineData rows. One is a connection string containing "+", "/" and "=". The other is a short accented phrase. Each row calls CriptDecript.Encrypt, asserts the result differs from the input, and checks the round trip back. I'm cutting it to a single Fact that builds the connection string locally. That input is the realistic payload for this helper, and its special characters are the ones most likely to break a cipher-to-text step.

The accented-text round trip goes away with it. Whether that case needs its own check somewhere still needs a look. I'm keeping the same assertions, so the Fact still pins two things: Encrypt changes the text, and Decrypt restores it exactly. The other files get the same treatment. The TipoOperacao theory collapses to its PreDatada case. The printer test is deleted, and its code page 850 and newline assertions move into the existing document test.